In the merge-field editor, picking a true/false, single-select or multi-select variable type does not give the format choices that Component Studio offers for the same variables. A true/false merge field, for example, should list the user's true/false formats (plus a blank entry) without raising any notice. The field editor and Component Studio should agree on which formats each of these variable types accepts.

The variable field editor maps the chosen CompType to a CompMask, and that mask decides which formats are listed. Text, number, date, multiple-choice and table types have cases. trueFalseVarType, singleSelectVarType and multiSelectVarType have none, so they fall to the default branch. Component Studio already knows the right masks: M_TRUE_FALSE_FORMAT for true/false, M_TEXT_FORMAT for multi-select, and for single-select a mask chosen from the variable's ValType. I add the three cases with those same masks. I don't copy the single-select ValType switch out of the single-select editor. I move it into a static GetSingleSelectFormatCompMask on ComponentHelper, and both that editor and the field editor call it. For the field editor, I get the descriptor by the selected component name and resolved type, then cast its component to SingleSelectVariable. A missing descriptor, or a component that is not single-select, gives null and so M_NULL_MASK.

These are format masks, not the *_VAR masks, so the mask-to-FormatKind mapping in Views.Common has to accept M_TEXT_FORMAT, M_NUMBER_FORMAT, M_DATE_FORMAT and M_TRUE_FALSE_FORMAT too. A test builds the variable editor the way FieldEditorViewModel.Create does and sets the type to trueFalseVarType. It checks three things: no notices, the formats are an empty entry followed by the TrueFalse user formats, and every entry has kind TrueFalse.